When a cube report goes wrong, there is no quick way to see what a measure holds: its code, its label, whether it is visible, and, for calculated measures, the formula behind it. I want a readable text summary per measure so problems can be diagnosed.

The measure class already keeps everything needed. _Key carries Code and Text, _Visible holds visibility, and _IsCalc says whether _Calc is meaningful. _Calc exposes Operat plus OperandA and OperandB, each with WantedCode0 to WantedCode2. Nothing gathers these into one place, so inspecting a measure means stepping through fields one at a time. I'll add a public method that returns a string instead of overriding ToString, because ToString may already feed lists or bindings, and I don't want to change what those show.

Each block starts with a newline and a line of 30 dashes, so the blocks for several measures can be joined and still read apart. The formula is written only when _IsCalc is true, since _Calc is probably unset otherwise. If _IsCalc can be true while _Calc or one of its operands is null, this will throw; I still need to check how the setters keep them in step. A test should cover two cases. A plain measure should give the code, text and visibility with no formula. A calculated measure should also give the operator and the six operand codes, separated by spaces.